When a party character slot is destroyed, its element icon and character type icon are detached instead of destroyed. They stay behind as orphaned objects at the scene root and pile up each time the slot is torn down. The icons should go away together with the slot that owns them.

At present, `OnDestroy` in `QuestPartyCharaCtrl` nulls `m_ElementIconPrefab` and `m_CharaTypePrefab`. It then calls `transform.SetParent(null)` on `m_ElementIconCtrl` and `m_CharaTypeCtrl`. Unparenting takes the icons out of the hierarchy that Unity is tearing down, so they survive as loose root objects. The aim was to keep later code from reaching them through the dead slot, but it leaves every icon behind with no owner. The fix is to call `Destroy` on each icon's `gameObject` inside the same null checks and reword the comment. Simply dropping the unparenting is a weaker option: it would only work if the icons really sit under this slot, and I would rather not assume where they were parented.

`PartyCharaStatusCtrl` and `QuestResultCharacterInfoCtrl` follow the same detach pattern, so they get the same change. I need to check that nothing else still holds or reuses these icon controls after the slot goes. A test should destroy a slot and confirm that neither icon remains in the scene afterward.